The OneDrive upload action misbehaves once a drive holds more than a handful of items. The folder picker lists only some of the root folders. Name-collision checks look at only part of the target folder, and they treat "Scan.pdf" and "scan.pdf" as different names, so uploads can collide or overwrite. A file whose name has no extension makes the upload crash. Read-only or shared source files cannot be opened. A refused sign-in refresh or a failed upload is not reported. All folders should be listed, names de-duplicated reliably, and failures surfaced as errors.

Today the directory listing calls `Children.Request().GetAsync()` on the drive root and loops over that one result. Graph returns children in pages, so anything past the first page is never seen. `GetFileName` has the same flaw. It builds its list of existing file names from a single page, so a clash with a file further down goes unnoticed. The fix in both places is to keep asking for `NextPageRequest` until it is null and gather items from every page. The sibling OneDrive action that lists folders and renames files has the same shape, so I'll make the same change there to keep the two in step.

The collision check has two more problems. It uses a `List<string>` with the default ordinal comparison, but OneDrive names ignore case, so a differently cased duplicate is missed. I'll collect the names into a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. That fixes the case handling and also makes the repeated `Contains` calls cheap. The other problem is the rename itself. It inserts "(i)" at `filePath.LastIndexOf('.')`, which is -1 for a name without a dot, and `Insert` then throws. I'll work out the insert position once. It is the last dot if there is one, otherwise the end of the string, so "report" becomes "report(1)". The `int.MaxValue` timestamp fallback uses the same position.

Upload also ignores the result of `RefreshClientAsync`. If the refresh is refused, the code goes on with a stale client and fails later with something unclear. I'll throw `UnauthorizedAccessException` when it returns false, so the caller sees an authentication problem. The source file is opened with only `FileMode.Open`. That asks for the default read/write access, so it fails on read-only files or files another process has open for reading. We only read the file, so I'll pass `FileAccess.Read`.

In `DoActionStart`, `Login()` is called without waiting when `graphClient` is null. The code then goes on and probably uses a client that isn't ready yet. I'll call `Login().Wait()` so sign-in finishes first. I still need to check that nothing on this path holds a synchronization context that could deadlock on that wait. Further down, the existing branch throws `OperationCanceledException` on cancellation, but a plain false result that isn't a cancellation passes silently. I'll add a branch that throws `IOException` in that case, so a failed upload is reported as a failure.

Tests should cover the following. Children spread over several pages must all be listed and all count in the collision check. "Scan.PDF" must be renamed when "scan.pdf" exists. A name without an extension must get "(1)" at its end instead of throwing. A refused refresh must raise `UnauthorizedAccessException`. A read-only source file must upload. An upload that returns false without a cancellation must surface `IOException`. I'll also check that the existing cancellation path still throws `OperationCanceledException`.